When a multi-part download loop aborts because the per-part request hook fails, the response body file stream is left open. The file can stay locked and the handle leaks. A failed hook should release the file before the result is returned.

Inside the part loop, each iteration first calls OnRequest. If that returns false, the method returns m_RequestResult immediately. That early exit leaves m_RequestParam.ResponseBodyFileStream open, even though the loop depends on that stream, since each part's offset is taken from its advancing position. Until the handle is finalized, the caller can't reliably reopen, move or delete the partial file. The fix is to close ResponseBodyFileStream right on that branch and then return, which keeps the early-return shape intact. I'd rather not restructure the loop into try/finally here: the non-200 path uses break and presumably falls through to cleanup further down, which I still need to check, and a wider refactor risks closing the stream twice or too early.

Edge cases: OnRequest could fail on the first iteration, before any part is written, and the stream must still be closed there. I also need to confirm that nothing after the return touches the stream. A test should make OnRequest return false partway through the loop, then assert that the stream is closed and the same result object comes back.